The licence frame's repository gets several things wrong when it reads from the host's licence manager. Asking for a trial actually sends the general licence-access request to the store. Licences show no seats, even though the host knows who holds each one. A private server's name shows the user's name. The trial request should reach the host's licence manager and return its answer. Each licence should list its seats. The wrong server name should go away.

Today `RequestTrialLicense` is a copy of `RequestAccessForLicenses`: both return `storeService.RequestLicenseAccess()`. So the trial button does the same thing as the access button, and the host is never asked for a trial. The host's manager interface needs a `RequestTrialLicense` returning a one-byte bool, like `GetViewerLicense`. The repository should call it through `this.manager?` and return false when there is no manager. The call is synchronous, so I wrap it in `Task.FromResult` to keep the async signature the view models await. I am not going through the store service, because a trial is the host's business, like sign-in and the viewer licence.

When the repository builds a licence model it fills in scalars only, and the seats stay empty. `ILMSeatInfo` currently declares no members, so I give it BStr getters for GUID, user name, usage and expiration. Then I loop from 0 to `GetSeatCount()`, read each seat with `GetSeatInfo(i)` and hand the model a `Seat` through `AddSeat`. Whether `AddSeat` and those `Seat` properties already exist on the model still needs a look. While I'm there, I'll add a comment noting that the in-use value is cast by the model enum's order.

For the private server, `Name` is set from `GetUserName()`, the same value as `UserProfile`. That is wrong, so I stop setting it. The frame-entry test should await `RequestTrialLicense`, assert false, and expect the host to log "licence manager: trial licence refused" after the viewer-licence line.